If a player leaves the tutorial partway through and restarts from the in-game menu, the new run should start the tutorial over from its first step, "Hit some cars", with bot cars on the road and no leftover obstacles. Likewise, restarting after a game over should start a fresh, playable run, not one that carries the old game-over state.

Restarting from the in-game menu probably reuses state from the run being abandoned. A tutorial left at the "Avoid some obstacles" step can then come back at that step, or with obstacles still spawned. A restart from the lost screen can likewise carry the previous game over into the next run. I want a restart to reset tutorial progress and per-run state, so the player gets the same opening as a first launch. I still need to find where that state lives and where it is reset; this test file alone does not show it.

The test uses a fixed seed. It drives the tutorial until the info bar reads "Avoid some obstacles", then opens the menu, restarts and waits. It checks that the info bar is back at "Hit some cars", that some thing named with a Bot prefix exists, and that none named Obstacle remains. In the shop tests, the lost-screen check now clicks RestartButton and expects the torrinia testing scene with HudTime in the 26–29 range. That pins down that the run is fresh and its clock is running. The MainMenuButton check moves to the end of the congrats-thumb test, so main-menu navigation stays covered.